The site link builder in the entry code no longer compiles. It reads an origin property that is not a standard Uri member, and it takes the supported locale list from the shared contracts namespace the app is moving off. Links should keep their current behaviour.

Today the builder turns the origin into a folder by checking whether `origin.GarnenexeUri` ends in a slash and appending one if not. That property name is unclear and is not part of Uri, so I read `AbsoluteUri` instead. Then "/game" still becomes "/game/" and "terms" resolves to "/game/terms" rather than "/terms". The locale is normalised with `Locales.Match` against `LocaleCodes.Supported` from `AlteTor.Contracts.Shared`. I take the list from `Locales.Supported` in `AlteTor.Core` instead and drop the using. I still need to check that `Locales.Supported` exists there and holds the same codes. `EntryFlow.RegistrationLocale` makes the same switch, so both places match against one list.

One edge case: an origin that carries a query or fragment would get the slash after it. This probably never happens, but it is worth a look. Tests should cover four cases. An origin "/game" with page "terms" gives "/game/terms?lang=…". An origin already ending in "/" is left as it is. An empty page gives the folder with only the query. A locale outside the supported set comes back as the matched code, escaped, with exactly one lang value.